The promotion ("feature") code that saves, loads and looks up features is hard to follow. Locals carry meaningless names like `text`, `list`, `current`, `num` and `sQLiteQuery`. In the save routine one list variable is reused for both the update and the insert statements. Splitting comma strings uses a needlessly long form. I'd like this class brought in line with the readability cleanup being done elsewhere, with descriptive names and simpler expressions. Behaviour, generated SQL and lookup results must stay exactly the same, so later changes to promotions are easier to review.

Right now `Features` saves each entry of `featuresList` by building a SELECT in a local called `text` and a single-element list of UPDATE statements in `list`. It then aliases that list as `updateStatements`, points `list` at a fresh list for the INSERT, and passes all three to `UpdateOrInsert` on a `DatabaseManager` fetched into `sharedManager` at the top of the loop. The logic is correct, because the reassignment means the two lists never share an instance. But a reader has to trace the aliasing to be sure of that. That is the main readability cost in this class. The other methods have the same issue on a smaller scale: `current` in the lookup and join loops, `text` as the joined string in the list-to-string helpers, and `sQLiteQuery` in `Load`.

The need is purely clarity, so I'm renaming and lightly restructuring without touching behaviour. In the save loop I'll declare `selectStatement`, `updateStatements` and `insertStatements` as three separate locals from the start, so each list is built in its own variable and nothing is reassigned. The loop variable becomes `feature`. I'll drop the `sharedManager` local and reach `DatabaseManager.SharedManager` at the call. The statement strings, their quoting and the `EscapeSql` calls stay character-for-character identical. Only the identifiers feeding them change. Rewriting these concatenations as parameterized statements or interpolation is tempting, but it would change the emitted SQL and belongs in a separate, deliberate change.

One subtle point is when `DatabaseManager.SharedManager` is read. It moves from the top of each iteration to the end, after the strings are built. Building the strings only calls static helpers on `Features` and reads fields of the feature, so this is probably harmless. Still, I want a quick look at the `SharedManager` getter to confirm it has no side effects that depend on ordering.

In the two parsers, `stringToIntList` and `stringToStringList`, the `Split(new char[] { ',' })` into a temporary array becomes `Split(',')` inside the `foreach`. That is the same overload through params, so empty segments and the empty-string early check behave as before. The existing try/catch around each parse stays as it is. The join helpers `intListToString` and `stringListToString` keep their `string.Empty` comparisons and separator logic. Only `text` becomes `joined` and the loop variable becomes `id` or `entry`. The lookup methods `GetFeature`, `GetFeatureOfShop`, `GetFeatureOfShopCat`, `GetFeatureOfItem` and `GetFeatureOfIAPPackageId` keep their `isRunning` guards, type checks, containment tests and first-match order. They just read `feature` instead of `current`.

This is in step with the same sweep in `Friends`, `Reward` and `RewardRowsPositioner`, which give their locals descriptive names such as `selectStatement`, `updateStatements`, `entries` and `row`. Matching their naming here keeps the save routines consistent with each other. Nothing public changes signature, so callers need no edits.

A test should pin down that the generated SELECT, UPDATE and INSERT strings for a representative feature are byte-identical to today's output. That feature should have a name containing a double quote, a period containing a single quote, multiple item, shop and subcategory ids, and IAP ids. A save-then-load round trip should reproduce the same features. The parsers should be checked on an empty string, a single value and a comma list. Each `GetFeatureOf…` lookup should still return the first running match in list order.